The body of the lambda passed to `_refreshTask?.ContinueWith(...)` in the media view's selection-restore code is indented at the same level as the `ContinueWith` call, not one level inside it. At a glance it reads as if the selection logic runs straight away rather than after the refresh task completes, which invites mistakes when someone edits this method. The block should be re-indented so its nesting matches the lambda it belongs to. Behaviour must not change at all: the same selection rules, the same continuation options and the same scheduler.

Right now, after setting `cbxViewBy.SelectedIndex`, the code chains a continuation on `_refreshTask`. The continuation reads the selected object's value through `_dialogPresenter.GetObjectValue`. If that value parses as an in-range index into `lstLists.Items`, it selects that item. Otherwise, if the value is non-empty, it scans up to `lstLists.VirtualListSize` for an item whose text matches. Failing both, it falls back on `cbxViewBy.SelectedIndex`: the first item for 0, the last for 1, and the first again when `SelectedPerson` is null. All of that is correct. The only problem is that the lambda body starts in the same column as `_refreshTask?.ContinueWith(t =>`. The closing `}, CancellationToken.None, ...` line then looks out of step with what it closes, so the code hides the fact that it runs deferred on the captured synchronization context.

I'm going to indent the whole body one level deeper and touch nothing else. Every condition, bound, branch order and the `OnlyOnRanToCompletion` plus `TaskScheduler.FromCurrentSynchronizationContext()` arguments stay exactly as they are. I considered pulling the body out into a named method, which would fix the readability problem more thoroughly. But that is a larger edit and would add a new member, and the complaint is only about the misleading layout. A pure whitespace change is the smallest fix that can't alter behaviour.

Since only whitespace moves, nothing outside this block needs to change. A review with whitespace differences hidden should show no changes at all, and that is the check I'll rely on. Any existing test that restores a selection by numeric index, by matching text, or by the view-by fallback should keep passing without edits.